The host can reach Home but cannot open a match: there is no "Game" scene to load. Home's lineup, collection, shop and offer sections also have no way back to the home view. A match should be loadable, and every Home section should lead back home.

Right now the scene registry knows only "Entrada", "Register" and "Home". Anything that loads "Game" finds nothing to build. I'll register a "Game" scene. It creates a root "Canvas", uses Match to set up GameManager, HandManager, BoardManager and RemotePlayer on it, and then wakes it. The match wiring itself lives in a separate partial file of Scenes, together with the card, token and coin prefabs. Here I only need the registration. The final-screen prefabs are handled in the prefab registration.

In Home, lineupSection, collectionSection, shopSection and offerSection are built inactive, and nothing inside them calls back to home. I'll give each one a "HomeButton" wired to home's LoadHome. A loop over the four sections is simpler than four copies, and it keeps them consistent. A test should load "Game" and check that the Canvas carries the managers. It should also check that each section's HomeButton, once visible, returns to the home view.